Several views bind boolean view-model properties to control visibility. Each binding carries its own inline "true means Visible, false means Collapsed" lambda. This repeats what the binding framework already does for bool-to-Visibility. The bindings should be shorter and consistent, with the same on-screen behaviour.

Today the MustChangePassword binding to ChangePasswordPanel.Visibility passes a lambda that maps true to Visible and false to Collapsed. The control with CanMute and CanInvert does the same for BtnMute and ChkInvert. ReactiveUI's WPF platform registers a bool-to-Visibility binding type converter that, as far as I recall, produces exactly that mapping. So these lambdas are probably redundant, and I can drop the selector argument and let OneWayBind pick the converter. I should still confirm that the WPF platform registration is active in this app, because without it the binding would fail at runtime.

The inverted binding for LoginPanel must keep its explicit lambda, since the default converter would flip its meaning. That means this file still needs System.Windows. The IsDisabled to IsEnabled negation is not a Visibility binding, so it stays as it is. In the control, once its lambdas are gone nothing uses System.Windows, so that using can go. A test or manual check should confirm that toggling MustChangePassword, CanMute and CanInvert still switches the panels and buttons between Visible and Collapsed, not Hidden.